Bots that roam pick random points from the nav grid, and on plain level ground those points do not sit at ground height. A box added to the collision grid after it is built, if taller than everything already there, can be missed by ray casts. Roam targets should lie on the floor, late boxes should block sight, and the tests should hold both.

NavGrid.RandomPoint samples a point within the radius, lifts it to near.Y + 3f, and then calls Step to settle the height. It accepts the result only if it is above near.Y - 3f. Starting three units up probably lets Step settle on a height that is not the floor the bot stands on, so on flat ground the result's Y is not 0. I will start the sample at near.Y and keep the Step call and the near.Y - 3f filter as they are. To pin this down, the nav test should call RandomPoint on the open grid with radius 10 and a seeded Random(2), then assert that it succeeds and that r.Y is exactly 0.

BoxGrid keeps _maxY as a readonly value set at build time, and Add never raises it, so casts probably treat anything above that height as empty. I will make _maxY writable, raise it in Add, and add a world test: a tall box added late, with a cast that must hit it at sqrt(436). Now that roaming targets land on the floor, the smoke case in DoesNotFireAtWhatItCannotSee could let the bot walk out of a radius-3 cloud. I will widen the cloud to 6 so the test still checks sight and not where the bot wanders.